When a user fills in the lot list and runs the state-update operation without picking a target state, nothing warns them, and the lots could be written with a meaningless state. The operation should refuse to touch any lot in that case. It should also report "Aucun état choisi" in the result list, so the user knows why nothing happened and can pick a state first.

ExecuterOperation(0) reads txtLots.Text, splits it on ";" into the lots array, and runs an update setting etat = [nouveletat] for each idps/nolot pair. The new state comes from cboEtat. If the user never picks an entry, SelectedIndex probably stays at -1, and that value, or whatever it maps to, would flow into the query. I need a guard at the start of the operation. When no state is selected, it writes "Aucun état choisi" to lstResultat and exits before any lot is touched. The form already uses an early Exit Sub for other invalid input, so a matching early return fits. Defaulting to some state instead would hide the mistake.

The existing BaseTests case set cboEtat before the first run. I will reorder it so the first ExecuterOperation runs with the praticien and "10;12-13" set but no état. It then asserts that every lot is still at 0 and that the message is the first lstResultat item. That pushes the later "3 lot(s)" and "0 lot(s)" lines down to positions 1 and 2. The existing assertions for the ENVOYE_3 and ARLRECU_4 runs stay as they are, which also shows the guard doesn't block a normal run once a state is chosen. While in frmMain I'll also translate the comment about the opening date and time and note that each list item is a lot or a range of at most 100 lots, which explains the ReDim sizing.